The Oracle-specific getters on OracleResultSetImpl, and its constructor, take parameters named param0 and param1. When someone reads the code or sees a signature in tooling, they cannot tell that the int is a column index or that the second argument is a datum factory. Sibling result set classes and the base class are getting the same treatment. Every column getter here should say what its arguments mean, using names that match the rest of the family. Behaviour must not change at all: same overrides, same synchronization, same forwarding to the statement.

Right now OracleResultSetImpl stores two constructor arguments, param0 and param1, into connection and statement. Then it sets close_statement_on_close, closed and explicitly_closed to false. Each Oracle-type getter, from getOracleObject through getORAData, is a thin synchronized wrapper. It calls the matching statement.getXxxValue(true, param0), or passes param1 too in the factory cases. getBfile forwards to getBFILE. The four interval/timestamp getters, getINTERVALYM, getTIMESTAMP, getTIMESTAMPTZ and getTIMESTAMPLTZ, carry no Synchronized attribute. The nearby getTimestamp overload already uses columnIndex and cal, so the file is inconsistent with itself.

There is no functional bug. The problem is readability. The placeholder names hide meaning that the call sites depend on: the int is a one-based column position, and the object in getCustomDatum and getORAData is a factory used for conversion. The base result set class is being renamed to columnIndex for the int overloads and colName for the string overloads. The other result set classes follow the same scheme, so this class should line up with them.

I will rename only the parameters. For the constructor that means conn and stmt. For the int getters, columnIndex. For the CustomDatumFactory and ORADataFactory arguments, factory. I thought about also tidying the bodies, for example adding Synchronized to the four timestamp getters or folding getBfile into a direct statement call. But either of those would change behaviour or locking, and that is out of scope for a naming pass. The existing comment in getBfile about the two spellings sharing a conversion path stays as it is.

C# parameter names are part of the callable surface when callers use named arguments, so the rename is not entirely free. These are overrides, though, and the base declarations are moving to the same names, so named-argument callers will see one consistent name. Java-style callers using positional arguments are unaffected. I should make sure that every identifier reference in each body is updated. A leftover param0 would simply fail to compile, which is a useful guard. The only real risk is mixing up which argument goes where in the two-argument calls, so I will keep columnIndex before factory in the same order as before.

Other files need matching edits. The abstract and virtual declarations in the base result set class change to columnIndex and colName. The unsupported-feature overrides in the sibling result set class get columnIndex. ArrayDataResultSet's constructors get conn, data or array, index, count and map. I still need to check whether any remaining subclass or caller uses named arguments against the old names, since such a caller would now fail to compile.

No new behaviour needs testing. A build that compiles confirms every rename is complete. If there are existing tests that read several column types through OracleResultSetImpl, they should pass unchanged. A focused check would fetch one row and call getNUMBER, getCustomDatum with a factory, and getBfile. It should confirm that each value still comes from the same column index, and that the factory is still the object passed through to the statement.